In the "Imprimir" group of the finalize panel, the "Sin IVA" radio button is too narrow, so its label gets clipped and is hard to read. Both the label and the neighbouring "No" option should show in full and stay inside the 210-wide group.

Right now gbImprimir is 210 wide and holds four radio buttons placed with Poner. Ticket sits at 5 with width 55 and PDF at 60 with width 45. rbPDFsinIVA sits at 105 with width 60 and rbSaltar at 165 with width 40. Sixty pixels isn't enough for "Sin IVA" once the radio glyph and padding are counted, so the text is cut off. I can't widen the group without shifting btnCrear and the other controls, which share the 210 width inside gbFinalizar.

Instead I'll move the space around inside the group. rbPDFsinIVA starts at 103 and gets 70 px, running to 173. rbSaltar starts at 173 and shrinks to 35, ending at 208, still inside 210. "No" is short, so 35 should still fit it, though that needs a visual check. PDF ends at 105, so it now slightly overlaps the 103 start, probably harmless for transparent radio buttons. I need to check on screen that all four labels render fully and none of the controls cover each other.